The byte-order helpers no longer build against the newer compiler and language version. Calls that reverse byte data resolve to an in-place, void-returning span overload. The helpers must still return a new reversed copy and leave the caller's buffer untouched.

The helper returns data.Reverse().ToArray() after a null check, and the block inverter reverses each currentInvertedBlock the same way. All of this relies on extension lookup picking LINQ's Enumerable.Reverse. With first-class span conversions in newer C#, an array receiver probably binds to MemoryExtensions.Reverse on Span<T> instead. That overload returns void and reverses in place, so the chained ToArray no longer compiles. If the code were only rearranged to compile, it would also mutate the input silently. Calling Enumerable.Reverse(...) as a static method forces the copying LINQ overload with no guesswork. I prefer that to a copy followed by Array.Reverse, or to AsEnumerable(), because the intent stays obvious and the shape of each call is unchanged.

The null path that returns null should stay as it is. The float reader's base.ReadBytes(4) result and the float writer's BitConverter.GetBytes result need the same fix. Other Reverse calls on arrays elsewhere in the project still need a look. Tests should check three things. A reversed result must come back while the source array stays unmodified. Bytes 01 to 08 must become 04 03 02 01 08 07 06 05. A float written and then read back must round-trip.